In TufxExposureAdapter's eclipse exposure code, the clamped copy of MaximumEclipseGain sits in a local called `display`. The name suggests a display or screen value, which misleads anyone reading or tuning the exposure limit math. Rename it so its meaning is clear, and leave the behavior exactly as it is.

Inside the eclipse branch, the code clamps MaximumEclipseGain into the range 1.0 to 8.0 and stores it in a local named `display`. It then computes the lower exposure limit as the larger of `lower` and log base 2 of keyValue divided by that value. Only after that does it blend `lower` toward the limit by `dusk`. The value is a gain cap, not anything to do with a display. The name `display` makes the log expression read as if it were dividing by a screen or display parameter, which hides the intent: the minimum exposure can only drop by as much as the configured maximum gain allows.

I'm renaming the local to `maximumGain` so it mirrors the property it comes from. I'm not changing the clamp bounds, the Math.Log call, or the min ≤ max handling that feeds OptionalRenderApi.Set. The local is only used within these two statements, so nothing else needs to change. Because behavior stays the same, any existing test of the eclipse lower-bound math should still pass untouched.